The 2.56 world-units-per-grid-cell size is typed in as a raw literal in many places. These include build-timer and edit-UI placement, camera centring and clamping, map-editor tile placement, and mouse-to-cell picking. These copies can drift apart. All of them should take the cell size from one shared source, so that changing it stays consistent.

In WorldUIManager, the build-time UI is placed at the footprint centre using PlaceData halved times a hard-coded 2.56f. The same number appears in EnvironmentView's edit-UI offsets, the camera's MapCenter, its clamp to map width and height and FocusRefPos, and in the map editor. There it is used for block and region tile positions, building hint positions, and the FloorToInt ground-to-cell conversion in MapEditor and MapEditorBlockRegionPanel. Nothing links these copies. If the grid scale changes, the UI and the picking would silently misalign.

I'll reference EnvironmentManager.BlockSize everywhere, since EnvironmentManager already owns the grid. It needs to be a static value, probably a const, so that the static readonly MapCenter initializer can use it. I'll keep each expression's arithmetic order as it is. Results should be unchanged: a 2x4 footprint still lands at (2.56, 0, 5.12) plus the offset, and a ground x of -0.1 still floors to column -1. Comments that spell out 2.56 remain accurate as worked examples. A test should check those positions and the cell indices.